The robot hardware classes contain a lot of misspelled or misleading names, and they make the code harder to read and search. In the robot wrapper, the path to setup.ini is held in a variable named as if it were a set point, and the waferinfo.ini paths are named "iniPoint". The robot controller's disconnect method is spelled "DisConnect". Other robot classes have similar typos such as "grop", "loaction", "Presure" and "Excute". I want these names cleaned up to clear, correctly spelled English. Behaviour, ini file locations and ini keys must stay exactly as they are.

In this wrapper, Connect builds the path to config\setup.ini under the application base directory and stores it in iniSetPoint. It then reads CyretixRobot/RobotType with a default of "JEL". UpdateResetWaferInfo, GetWaferInfo and SetWaferInfo each build the path to config\waferinfo.ini and store it in iniPoint. The names suggest a set point or a coordinate, but they hold file paths. That misleads anyone who reads the code in a robot context, where "point" usually means a taught position. So I rename them to iniSetupPath and iniPath. These are locals, so the change goes no further than each method.

The disconnect branch calls hwrobot.DisConnect(). I am renaming that method to Disconnect in the robot controller class as part of the same cleanup, so this call site has to follow. Otherwise the build breaks. The call still reads hwrobot.mInitialize afterwards, unchanged. Before I finish I will search the project for any other DisConnect callers. Anything that calls it outside the files I touch probably needs the same update. The socket controller already exposes Disconnect, so the new spelling makes the two consistent.

One option would be to keep the old public name as a forwarding alias so that outside callers keep working. I would rather do a plain rename. The method sits inside the hardware namespace, and a leftover alias would keep the misspelling alive. A full rename is cleaner as long as the project search comes up empty. The ini keys themselves are a different matter. Names like "MinusPresure" and the "CyretixRobot"/"RobotType" section and key are data that already exists in config files on machines. I leave those strings alone, even where the variable that holds them gets a corrected spelling. Renaming them would quietly drop back to the defaults.

Nothing here should change behaviour. The path strings, the ini sections "WaferInfo" and "CyretixRobot", and the way waferInfo is encoded (type times 10000, plus cassette times 100, plus slot) all stay the same. A test should pin down a round trip: SetWaferInfo followed by GetWaferInfo for a given position gives back the same cassette, slot and wafer type. It should also confirm that Connect still picks up RobotType from setup.ini, and that the disconnect path still leaves mInitialize mirroring the controller.